The test methods in the EvraTo.Tests.Core namespace use underscore-separated sentence names such as A_change_is_followed_by_the_changes_of_its_dependents. That clashes with the PascalCase naming the rest of the codebase uses for methods. The test names should follow the same convention, so that naming checks stay quiet and the suite reads consistently. Test behaviour must not change.

In this file the [Fact] methods read as snake_case sentences: A_change_is_followed_by_the_changes_of_its_dependents, Attribute_rules_check_required_and_numeric_values, Date_rules_check_both_bounds and Revert_puts_back_the_loaded_values_and_clears_dirty. The other test files in the same namespace do the same, for example A_design_constructor_gets_the_design_context, A_search_filters_by_the_text_and_clearing_removes_it and Files_become_items_within_the_type_and_count_limits. Probably an analyzer or the style rules flag underscores in method names. I'll rename each one to PascalCase and keep every word, so AChangeIsFollowedByTheChangesOfItsDependents, DateRulesCheckBothBounds and so on.

I'm only renaming. The bodies, the [Fact] attributes and the assertions stay exactly as they are. xUnit finds tests through reflection, so nothing calls these names directly. A test filter in a build script or a CI configuration might still name one of the old ones, though, and that needs a look. No new test is needed. The check is that the suite finds the same number of tests as before and they all still pass.